The logout and exit paths decide whether logging out may go ahead by comparing the results of StopJoinerFeature and StopFeature against a bare -10. Nobody reading the code can tell what that number means. The check should state the failure it is looking for by name, and its behaviour must not change.

Today, when a presenter's feature is running, the exit handler calls StopJoinerFeature. Otherwise it sets m_bSystemExiting and calls StopFeature. In both cases a return of -10 clears bLogout, which keeps the user logged in. That -10 is a magic number. It presumably means the stop command could not be sent to the server. The server error enumeration, NSSServerErrorEnum, probably already names this code kNSSERROR_FAILED_TO_SEND_COMMAND. I still need to confirm that its value really is -10, because otherwise the logout behaviour would quietly change. I'll cast the enum member to int rather than change what the stop methods return, so the comparison stays a plain integer check and no callers are affected.

Another file has the same two comparisons in its exit path, so I'll change both places together. A test should stub the server so that StopFeature and StopJoinerFeature each return the send-failure code, and check that bLogout stays false. Any other return value should still let the logout proceed.